The rule that decides whether a start bit is given in monotone numbering (big-endian byte order combined with a monotone bit counting type) is written out twice: once in the layout computation and once in the start-bit normalisation. If one copy is changed and the other is not, the two paths will quietly disagree about how the same signal is numbered. I want a single definition of the rule that both places use, with behaviour left exactly as it is now.

Right now `layout` sets `p` from `SawMonoConversion(startBit)` when `isHighLowByteOrder` is true and `bitCounting` is `MonotoneLSB` or `MonotoneMSB`. The normalisation routine, which outputs `startBitNorm` and `bitStep`, works out its `monotone` flag from the same expression, written again by hand. The two copies match today. The risk is that someone adds a counting type or adjusts the byte-order rule in one place, and layout and normalisation then read the start bit differently. That would be hard to spot.

I'll put the condition in one small private static predicate, `isMonotoneNumbered`, and give it a short doc comment that says what it means. Both call sites will use it. I considered making it an extension method on `BitCountingType`, but the rule also needs the byte order, so a private helper that takes both arguments fits better and keeps the public surface unchanged. Nothing else in the file needs to change, and no other code depends on this. Because this is a pure refactor, the test should hold behaviour steady. For both byte orders and all four counting types, layout and normalisation results should match what they produce before the change. Monotone with little-endian must still not be treated as monotone-numbered.